The plugin's config loaders are noisy to read. `File.ReadAllText(...)` calls are wrapped in parentheses they don't need before `.FromXml`/`.FromJson`. One loader also spells out `System.IO.Path` and `System.IO.File` in full. I want these reading paths tidied so they read consistently and cleanly. Config loading, fallbacks and migration must behave exactly as they do now.

The loader checks several locations in order. When a file exists at `configFilePath`, it reads it with `File.ReadAllText` and deserializes it with `FromXml<PluginConfig>()`, or with `FromJson<PluginConfig>()` for the old file name. It falls back to `GetDefaultConfig()` when the result is null. For the two locations next to the executing assembly, it then calls `Save` to migrate the file. Every read wraps the call in redundant parentheses. Member access binds tighter than `??`, so removing them changes nothing. I keep the same expressions and order rather than restructuring the lookup. A refactor into a shared helper is tempting, but it would widen the scope beyond a style cleanup.

The SailPlay config helper has the same pattern and also fully qualifies `System.IO.Path` and `System.IO.File`. There I add `using System.IO;` and drop the qualifiers, then remove the parentheses. I should check that nothing else in that file named `Path` or `File` would now clash with the import. Behaviour is unchanged, so there is no new test. Existing loading tests for each file location, including the JSON migration path, should still pass as they are.